The editor code is hard to read because of unclear local names. In the byte buffer class, names such as `tFile`, `length4` and `length2` say nothing about what they hold. The content-changed event helper takes a parameter called `length` that hides the field of the same name, even though callers pass an end position. Related files also have unused locals, needless casts and a misnamed Insert button handler. I want these cleaned up so the code says what it means, with no change in behaviour, so that later work on the buffer and events is easier and less error-prone.

Today the save routine writes to `file + ".tmp"` through a local named `tFile`, deletes the original, then moves the side file into place. `SetBytes` grows the array when `pos + length4 >= size`, raises the length-changed event when `pos + length4 > length`, copies the pattern in, and reports the range `pos` to `pos+length4-1`. `Delete` shifts the remaining tail down using a local called `length2`. None of these names tells a reader what the value is. `length4` is the pattern length, `length2` is the length of the tail that moves, and `tFile` is the temporary file.

The worst case is `RaiseEventContentChanged(ulong pos, ulong length)`. Its second parameter hides the `length` field, and its name is wrong: `SetBytes` passes an inclusive end position, not a count. I will rename the parameters to `from` and `to` to match what callers pass. The order of arguments into `ContentEventArgs` stays the same. Its constructor probably reads them as a range too, but I still need to check that and check any other callers of the helper. The German comment next to `RaiseEventLengthChanged` only repeats the English line above it. I leave it as it is.

I am choosing plain renames over restructuring, such as pulling the temp-file swap into a helper or changing the event signature. That keeps behaviour identical and the review trivial. The same goes for the other files. In the paste path, `len` becomes `uint` once, instead of being cast at each use. In the page-up step, `jump` becomes `ulong`, so the loop compares without casts. The hex-digit conversion drops a redundant inner `(byte)` cast; the result is the same because the outer cast truncates. The unused locals `c` and `key` go away. The Insert button's handler is renamed from `buttonFill_Click` to `buttonInsert_Click`, and the designer's `Click` wiring must be updated in the same step or the build breaks.

A test should show that nothing has changed. `SetBytes` past the end should still grow `length`, raise the length-changed event before the content-changed event, and report `from = pos` and `to = pos + pattern.Length - 1`. `Delete` should still clamp `count`, move the tail, and leave the bytes past the new end zeroed. Saving should still replace the original file and leave no `.tmp` file behind. Paste should still put the caret just after the inserted bytes.